Restoring a cloud save loses data. Many restore loops skip the first slot of each saved list, so item 0 (first wealth item, first country, first skill, quest, clothing slot, plant, fish and so on) keeps whatever state the device already had instead of the saved one. The wealth, company and menu-lock flags are also read with the opposite meaning from how the rest of the game treats them: 1 should mean bought or locked. The result is wrong ownership and lock states after a restore. A cloud restore should reproduce every saved entry, including index 0, with the correct meaning.

Today the restore routine in CloudSaveSerializer walks most saved lists from index 1. That applies to the items inside each wealth group, and to countryArr, isWallArr, donateArr, bankArr, skillLevel, questLevel, stateArr, plantOpenArr and FishesCount. Slot 0 of the target is never written, so the first entry of each of these keeps its current value. Comments in the code already warn about this ("slot 0 of the target is left untouched"). The wealth, company and menu-lock flags are read with inverted meanings. A saved 0 in wealthArr sets state 0 and restores currentCost, and anything else sets state 1. A saved 0 in companyArr sets state 0 and restores cost and invest level, while any other value is copied as the state with investLevel reset to 1. A saved 0 in isMenuLockArr means locked.

The cause is two assumptions baked into the restore side: that slot 0 of every list is a meaningless placeholder, and that 0 means bought or locked. Neither holds for the data as the game uses it. The fix is to start these loops at 0 and to read 1 as bought or locked throughout. A saved 1 in wealthArr gives state 1 with the saved cost, and anything else gives state 0. A saved 1 in companyArr gives state 1 with cost and invest level restored. Any other value is copied as the state and the invest level is reset to 0. A saved 1 in isMenuLockArr locks the menu. I'll update the comments to match, so they no longer describe slot 0 as skipped or the encoding as inverted. The isMenuDone note, where 0 still means not done, stays.

I could keep the loops at 1 and special-case slot 0, or flip the values on the save side instead. Both would leave the restore code carrying a convention nobody else uses. Reading every index and using one encoding (1 = set) keeps save and restore symmetric and removes the comments that only exist to explain the quirk. The other CloudSaveSerializer variants in the project get the same treatment so they agree with each other.

Edge cases get sharper once index 0 is read. skillStartCoolTime[0] now goes through DateTime.Parse alongside skillLevel[0], and plantCurrentTimeArr[0] is read with plantOpenArr[0]. If the writer stores an empty placeholder at slot 0, the parse throws and the load stops before Save. The parallel-length requirements (wealthCostArr vs wealthArr, companyCostArr and investLevelArr vs companyArr) now cover index 0 as well. The culture names passed to CreateSpecificCulture look odd and their purpose is unclear. I'm leaving them alone, but they deserve a separate look. The empty-list handling for stateArr (reset slots 0 to 59) and plantOpenArr (leave unchanged) keeps its current behaviour.

The serializing side needs checking to confirm it writes real data at slot 0 and uses 1 for bought or locked. Otherwise old saves would restore inverted. Existing cloud saves written under the old convention are probably affected too, and that needs a decision before shipping.

Tests should round-trip a save whose slot 0 differs from the defaults in each list, and assert that slot 0 is restored. They should also cover these cases:
- A wealth entry of 1 yields state 1 with the saved cost, and 0 yields state 0 with the cost untouched.
- A company entry of 1 restores cost and invest level, and another value is copied as the state with invest level 0.
- isMenuLockArr 1 locks the menu.
- An empty cooldown string at index 0 is handled deliberately rather than silently.